The clan component can update a member's contribution, but gameplay code has no way to put money into the clan's guild bank or to raise a clan's score in an event (Arena, Moba, or guild war). Callers need to add to both values. The clan object they hold should show the new score afterwards, so leaderboards and the UI stay correct without a separate reload.

Today the only write path here is the contribution update, which builds a CustomProperties object and sends it through UpdateMemberCustomFieldsServer. For bank money and event scores, read-modify-write would lose concurrent updates, so I'll use Clan.IncrementField. It takes the field name, the amount and the token, plus a flag I pass as !World.IsMultiplayerServer(), so a dedicated server and a client each go through the right route. The bank method does nothing when there is no clan (HasClan) or the amount is zero, which avoids a pointless round trip. The score method takes the clan explicitly, because an event can credit clans other than Clan.Me. When IncrementField returns an updated clan, I copy its CustomProperties onto the passed instance. A null result leaves the local copy unchanged rather than throwing.

Which property holds which event's score currently lives in the switch inside the GetClanEventScore extension. I'll move that switch into a public static GetEventScorePropName on the component. Arena and Moba map to their own fields, and anything else falls back to the guild war field. The extension then reads through the same name, so the read and write paths can't drift apart. Tests should pin down that each event type maps to its field, that a score added once is visible through GetClanEventScore, and that a zero amount or a missing clan makes no call.